Several Android end-to-end tests skip the real UI. The search flow sets the view model's filter text directly. The Save flow sets the file name, the advanced-options toggle and the file extension straight on the view model and calls its save method. The partition test calls the add command. As a result these tests do not prove that the screens' fields, buttons, spinner and menu items are wired to the view models. The tests should drive each step through the views a user would touch, and they should still pass when the app reacts asynchronously or ignores taps that come too close together.

Today the search test sets `search.FilterText` by hand. `SaveAs` assigns `FileName`, calls `ChangeAdvancedOptionsVisibilityCommand`, sets `SelectedFileExtension` and calls `TrySaveConfiguration`. So binding mistakes in the search bar, the save dialog's name field, the advanced title, the type spinner or the Save menu item would go unnoticed. In the search test I'll type into the `searchbar` EditText of the top `SearchView` instead. In the save dialog I'll type into `activity_save_configuration_field_file_name` and click `activity_new_configuration_advanced_eta2ss_title` only when `IsAdvancedOptions` differs from `cmi`. For a .cmi I'll select the Cmi index of the `ComboBox` MvxAppCompatSpinner from its `ItemsSource`. Then I'll trigger `item_save` through `PerformOptionsItemSelected`.

Going through the views adds timing issues. The app apparently ignores a tap that comes too soon after another, and the advanced-title click may have just happened. A single Save tap could be dropped, so I'll repeat the tap inside the `WaitFor` that checks the dialog is gone. The risk is a double save if a tap lands while the dialog is closing. The predicate stops on the first check where the dialog is gone, which probably keeps that harmless, but it deserves a look.

Likewise, `SearchAssistant.SearchedElement` may now be set after the tab selection instead of at the same moment. The `Assert.Same` check becomes a `WaitFor` on reference equality. For Emi I skip the spinner entirely, which assumes Emi is the default selection. That assumption is probably right but should be verified. I also keep reading `IsAdvancedOptions` from the view model to decide whether to click, which is fine because it is only reading state.

The partition test in another file needs a way to reach the fragment's view for a given view model. There I'll add a `ViewOf` helper that waits for the fragment whose ViewModel matches and returns its View. Then I can click `more` instead of calling `AddPartitionCommand`. What these tests must pin down: typed text reaches the view model, the save dialog closes, and the saved file exists under the name and extension that were chosen.